Code in the Visual Studio shell layer sometimes needs the path of the IDE's per-user settings hive below HKEY_CURRENT_USER, for example "Software\Microsoft\VisualStudio\17.0_1234abcd". Today there is no way to get that relative path, so each caller has to work it out itself. Callers want one reliable place to get it.

The class already has helpers that read values from the configuration hive, but nothing gives back the location of the user settings hive as a plain string. VSRegistry.RegistryRoot with __VsLocalRegistryType.RegType_UserSettings opens the key, and its Name is the full path, which starts with the root name "HKEY_CURRENT_USER". Callers that want to build or show paths under HKCU want the part after that root. The fix is a static LocalRegUser property. It opens the root read-only, takes the Name, and returns the text after the first backslash. The key is disposed through a using block.

Taking the substring after IndexOf('\\') keeps everything after the first separator, so nested parts such as the instance suffix stay in place. If a name had no backslash, IndexOf would return -1, and adding one gives the whole name. That is an acceptable fallback. A test should check that the result has no "HKEY_" prefix and that it matches the hive under HKCU. Existing callers that trim the name by hand should probably switch to the property, and that still needs a look.